When a code is typed into a grid column that has a reference lookup, the grid copies every returned column into any grid column with the same name. That can overwrite columns the lookup should not touch. Each column definition should be able to name, separated by semicolons, which columns the result fills. When none are named, the current same-name behaviour should stay.

Today a GridInputColumnAttribute carries a ConsultCode. The grid's Consult method runs the query and, for each column of the first result row, writes the value into the grid column with the same name, skipping only the column being edited. Whether a column gets filled depends only on its name matching, and the column definition has no way to narrow that. I'm adding a public string field to the attribute, empty by default, holding column names separated by ';'. FromRow reads it from the column-definition table with the same Text helper and an empty default, so definition tables that lack the column probably still load. I'll also add it to the doc comment that lists the table's columns.

Consult then also checks the field: an empty value keeps the old fill-all-same-names behaviour, otherwise only the listed names pass, matched exactly after splitting on ';'. The Consult doc comment needs a matching update. Tests should cover the old behaviour with no list and check that unlisted columns stay untouched when a list is given.